When a contact status event arrives with a JID that has no "/" resource part (just "user@host"), the handler crashes while splitting the JID. It should accept bare JIDs, treat the resource as empty, and use the whole JID as the bare JID, so that presence updates for those contacts still go through.

The handler lowercases e.JID and splits it at the first "/". resourceName comes from Substring(IndexOf("/") + 1, ...) and bareJid from Substring(0, IndexOf("/")). When there is no slash, IndexOf returns -1. resourceName then quietly becomes the whole jid, and Substring(0, -1) throws on the bareJid line. So any bare JID kills the status update before contactStatusTable is checked.

I'll make each split depend on jid.Contains("/"). With a slash the behaviour is unchanged. Without one, resourceName is "" and bareJid is jid. I could reuse a single IndexOf result, but guarding each expression inline keeps the edit small and the splitting logic as it is. A trailing slash, as in "user@host/", already gives an empty resource and needs no handling. Tests should cover "user@host/pc" → ("pc", "user@host"), "user@host" → ("", "user@host"), and mixed case being lowercased. It is probably worth checking how code further down uses an empty resourceName.